In a multiplayer room, each player's game keeps its own race state: the countdown, the clock, the list of levels and which level is current. Nothing keeps these the same across players. Players can end up riding different levels or seeing different timers, which makes a shared race meaningless. One authority in the room should own the race state, and every other player's game should follow it: the same levels in the same order, the same current level, game state, time left and time used. Single-player behaviour should stay as it is.

Today the race-state object is a plain MonoBehaviour made by the game controller. MyUpdate runs the countdown when GameValues.singlePlayer is set, and it moves from level to level by itself. In a room, every client would tick its own copy, and nothing carries levels or the clock between them. The fix I want is for the master client to own the object. I'll make the class a Photon.MonoBehaviour and register it as a network prefab alongside LobbyInfo, with the PhotonView observing the script. The others' copies then come from the network instead of being created locally. MyUpdate returns early when there is a photonView that isn't mine. A solo instance should have no view, or a null one, so the guard probably lets single play run as before. I still need to check what photonView returns on a non-networked instance.

For serialization I'll follow the same stream pattern used by BikeSync and LobbyInfo. LevelDetails objects can't go over the wire, so I'll send two int arrays of pack and level indices, built with GetPack and GetLevel. The receiver rebuilds the list from GameLevelData.packs. After that go currentLevel, gameState cast to int, timeLeft and timeUsed. The read order must match the write order exactly.

On the receiving side, once the state is INGAME, the client sets GameValues.levelDetails to levels[currentLevel - 1]. This assumes currentLevel is 1-based while a level is running, which I should confirm. The receiver also casts a received int straight to GameState. I need to check that the stream hands that back as something this cast accepts.

The lobby test can no longer wait on LevelInfo.Instance existing before it builds tracks. It should build a track for every level in every pack. Tests should pin down three things: a remote copy takes the master's levels and clock, a remote copy's MyUpdate does not advance, and the level to ride follows the master's current level.